The connection status exposed by the KSC management core still uses low-level, protocol-style names for its states and reasons, such as KS_CS_CONNECTING, KS_CS_NOT_CONNECTED, TCP_CONNECTION, HANDSHAKE, FORBIDDEN and OTHER. Consumers reading ConnectionStatus have to know how the transport works to make sense of them, and those names leak into UI and logs. The state and reason vocabulary should be renamed to describe what happened from a user's point of view, for example a network error, invalid credentials or a bad certificate, and should use normal .NET naming. Behaviour must not change.

Right now the class sets ConnectionStatus in a handful of places. The constructor starts it as not connected with a reason of none and the text "Not connected". The update loop sets it to connected once the link comes back. Each exception-processing helper moves it to the connecting state and records a reason that matches the failure. SetConnectionState clears IsConnected whenever the new state is not KS_CS_CONNECTED, and the code comments say this hands recovery to the update thread. All of these places use the old enum member names taken from the underlying protocol.

The enum definitions are being renamed in another file, so every use here has to follow. The states map directly. KS_CS_NOT_CONNECTED becomes Disconnected, KS_CS_CONNECTED becomes Connected, and KS_CS_CONNECTING becomes Reconnecting. That last name is more honest here: every helper that sets it runs after a failure, while the client is already waiting for the update thread to recover, not connecting for the first time.

For the reasons I want each value to name the fault, not the layer that reported it. HANDSHAKE in the protocol exception handler becomes ServerError. FORBIDDEN becomes NotEnoughPrivileges. AUTHORIZATION, which is used for the unauthorized exception, becomes InvalidCredentials. UNKNOWN_CERT for the untrusted exception becomes InvalidCertificate. TCP_CONNECTION becomes NetworkError, OTHER becomes UnknownError, and NONE becomes None. I could keep the old names and add friendlier display strings on top, but that leaves two vocabularies in place. Renaming the enum once keeps one source of truth for every consumer.

The control flow does not change. The guard in SetConnectionState still compares against the connected value, so IsConnected drops on exactly the same transitions as before. The comments say that SetConnectionState only replaces the status when a field differs, and that the update loop's success path clears any error left by a failed public call. Both behaviours stay as they are. Message strings and the attached exceptions also stay untouched.

One thing I notice while here is that ProcessKscServiceConnectionException wraps `exception` rather than its parameter `e`, unlike the other helpers. It is out of scope for a rename, but it needs a separate look. Outside this file, anything that switches on these enum values or serializes them by name also needs updating. That probably includes UI status mapping, logging, and any persisted or wire representation. If the numeric values are stored anywhere, the enum order should stay the same.

Tests should check that a fresh instance reports Disconnected with reason None and IsConnected false. Each exception type should map to Reconnecting with the expected reason: protocol to ServerError, forbidden to NotEnoughPrivileges, unauthorized to InvalidCredentials, untrusted to InvalidCertificate, connection to NetworkError, and unknown to UnknownError. Any non-Connected state should clear IsConnected. A successful ping cycle should restore Connected with reason None and an empty message.